Across the Prestashop model classes, the private backing fields for the ID properties have misplaced capitals: _idsHop, _idsUpplier, _idsTore, _idzOne, _idrEassurance, _idwEbServiceAccount. They read as nonsense and make the code hard to search and review. Each field should match the property it backs (IDShop, IDSupplier and so on), with the LINQ to DB Column mappings still pointing at the right field. The public properties, column names and behaviour must not change.

In this shop–supplier link class the two composite-key properties, IDShop and IDSupplier, are backed by _idsHop and _idsUpplier. The capital is on the letter after the first "s" rather than on the start of the word. The column mappings use these names too, through Storage="_idsHop" and Storage="_idsUpplier". LINQ to DB finds the backing member by that string at runtime, so the compiler won't catch a mismatch. If I rename a field but leave its Storage string, the mapping probably breaks only when the entity is first used. I'll rename each field to _idShop and _idSupplier and update every reference in the same pass: the declaration, the Storage argument, the getter, and the comparison and assignment in the setter. The same casing slip shows up in other model classes (the supplier table, shop–store, reassurance, shop–zone, webservice account), so I'll fix those the same way instead of leaving the naming inconsistent.

I'm only renaming private fields. The public property names, the Name="id_shop" and Name="id_supplier" column names, the DbType, the IsPrimaryKey flags, and the strings passed to SendPropertyChanged all stay as they are. Callers and the database schema see nothing different. A search for any remaining _ids, _idz, _idr or _idw field names still needs a look across the rest of the model. A useful test would load and insert a row for each touched entity. It should check that IDShop and IDSupplier round-trip and that setting an equal value raises no events.